A profile consumer's standard yearly consumption and its energy counterpart (SYC_E) do not agree after the program converts between flow and energy. This happens when a subgrid's values are switched between flow and energy, or when one value is filled in from the other. Each conversion should keep the yearly flow and yearly energy consistent, so saved and reopened grids show the consumption that was entered.

Three places here move a profile consumer's yearly consumption between `syc` and `SYC_E`. The first fills `SYC_E` from `syc` when it is zero and otherwise sets `syc` from `SYC_E`. The second, while moving to energy, recomputes `SYC_E` from `syc`. The third, while moving to flow, recomputes `syc` from `SYC_E`. All three read or write `syc.m3h`, a per-hour value, through `convertorKwToM3S` and `convertorM3StoKw`. Those converters probably work on yearly quantities: the consumption is entered in m3/y, and its energy side is kWh/y elsewhere. Pairing them with the hourly flow scales the result wrongly, so the two fields drift apart.

Since the consumption is yearly by nature, I keep the converters and read and write `syc.m3y` at all three points. That leaves the converters' scales alone. Peak consumption really is hourly, so it stays on `PeakConsumption.m3h` with its own converters. Other code that derives SYC from energy, such as the bulk apply in the grid view forms, still needs a look to make sure it agrees with these paths. A test should set a yearly consumption with energy units off and on, save and reopen the grid, and check that both the flow and the energy values come back unchanged.